On logout, the refresh token is never actually revoked. Both revocation requests send the stored access token, and the second one is only hinted as a refresh token. The real refresh token should be revoked so it cannot keep minting new access tokens after the user logs out.

Right now the logout path reads only "LoginToken" from `_secureStorage` and passes that same value to `PartialRevocationAsync` twice. The first call uses the "access_token" hint and the second the "refresh_token" hint. The comment admits the stored refresh token is never read. So the server gets an access token mislabelled as a refresh token, and the actual refresh token stays live. I'll read "RefreshToken" from secure storage alongside the access token and pass it to the refresh-hinted call. The order stays the same: access token first, while it is still valid. An exception in the first call still skips the second.

I need to check what `PartialRevocationAsync` does with a null token, because the refresh token may be missing, for example on older installs. That case probably needs a guard. I also need to confirm that "RefreshToken" is the key the login code actually writes. A test should check that each hint is paired with its matching stored token.